When data is written out in chunks, the chunk size always behaves as 1 in two places, even though a configured chunk size exists. The header cell of the count output is also a hard-coded "Count" literal instead of the shared value. Both should use the configured values so output is consistent and configurable.

In two loops that run over Quotient, curChunkSize starts at a hard-coded 1. One loop begins with an empty curFormula. The other takes its formula and the column-name flag from rng. ChunkSize appears to be meant as the setting for how many rows go into each piece, but these loops never read it. So whatever ChunkSize is set to, the first pass starts at 1, which probably means many more small writes than intended. The fix is to seed curChunkSize from ChunkSize in both places. I leave the rest of the loop logic alone.

Separately, the count header is set by assigning the literal "Count" to outputRangeTemp.Cells[1, 1]. I'll assign the Count value instead, so the header follows the shared definition. I still need to check what Count and ChunkSize actually hold, and how the loop behaves when Quotient doesn't divide evenly. A test should confirm that the number of rows per write matches ChunkSize and that the header cell equals Count.